The layer tests and the draw tests each repeat the same steps to draw points: pre-answer the report box with OK, then click Button3. The draw tests keep this in a private helper of their own, and the layer tests copy the two lines inline. One shared way to do it would keep all the tests consistent and easier to change together.

Right now `DrawTests` has a private shared `Draw(form)`. It calls `Ui.Answer(DialogResult.OK)`, clicks `form.Button3`, and returns `Ui.Said.Last()`. `LayerTests` can't reach that helper, so in two of its tests it writes out the `Ui.Answer` and `PerformClick` pair by hand. If drawing ever needs a different answer or an extra step, every copy has to be found and fixed. I'll move the helper into the `Ui` module, next to `Answer` and `Start`, as a public `Ui.Draw` that keeps the same body and return value. Then `DrawTests` drops its private copy and calls `Ui.Draw`, and both `LayerTests` cases call it in place of their two inline lines.

The layer tests ignore the returned report text. That's fine, because discarding a function result in VB is allowed. Order matters: the answer must be queued before the click, since the modal box blocks `PerformClick`, and the helper keeps that order. No behaviour changes. Every existing assertion should still pass as it does now, and that is the check that the refactor holds.